Each parm method on DRABETROConfigurationDC (parmTeamIdentification, parmTeamBenefit, parmMyTask, parmMaxCheckIn, parmDevGoal, parmWifiValidation, parmDevCourse, parmDevJournal) raises its pre and post events through delegate fields with opaque names like eil, eim, ein and eio. Reading the class, you can't tell which field belongs to which method or whether it fires before or after the assignment. That makes the code hard to review and easy to wire wrong. The event fields should carry readable names that state the method and the pre/post timing. Behaviour must stay exactly as it is.

Every parm method on this class follows one pattern. It enters a publisher scope. If either of two delegate fields is non-null, it builds an XppPrePostArgs. If the first field is set, it calls that field as a pre handler with the incoming value and reads the value back through CastHelper.ObjectToInt. It then stores the value in the instance field and sets result. If the second field is set, it calls that one as a post handler, and the handler can override the return value but not the stored field. The fields are eil/eim for parmTeamIdentification and run in pairs through eja for parmDevJournal. Nothing in those names says which method a field belongs to, or which of the pair is pre and which is post.

That is the whole problem. The logic is fine, but the naming forces a reader to line up pairs of letters against method bodies. The existing comments even have to refer to "eim" to explain why args can't be null in the post branch. A typo that swaps eiq and eir would compile and quietly attach a handler to the wrong method. So I want to rename each pair to parm<Method>PreHandler and parm<Method>PostHandler, for example parmMyTaskPreHandler and parmMyTaskPostHandler. I'm choosing names over a dictionary keyed by method name, or a shared helper that runs the pre/assign/post sequence. Both alternatives would change the call shape and add lookups on a hot path. The repeated inline pattern is also what every other method here uses, and it keeps the trace and scope calls where they are. A rename touches only identifiers, so the pattern stays as it is.

Inside these methods, the null checks, the order of addArg, the pre call, the read-back, the assignment, and the post-branch setArg, setCalledWhen and setReturnValue all stay the same. Only the identifiers change. I also update the comment in parmTeamIdentification that names the post field, so it refers to parmTeamIdentificationPostHandler instead of eim. The invariant it describes still holds: the post branch runs only when the post handler is set, and in that case the outer condition has already created args. The trace numbers such as 0x340 and 880 stay as they are, and the matching exit calls need to keep them.

Beyond this file, the declarations of the delegate fields must be renamed in the same way. Every place that subscribes to or unsubscribes from these events also needs updating. That is probably event-handler registration code elsewhere in the project, and it needs a search for each old name from eil to eja. If anything uses reflection or string lookup on the old field names, a compile won't catch it. That needs a careful look.

Edge cases are mostly about mapping. Each old name has to land on exactly the right method and the right role. In every pair the earlier letter is the pre handler and the later one is the post handler, and the pairs run in method order. I'll check each one against the method body and not assume the sequence. The case with no handler attached must still allocate nothing, and a post-only handler must still get a valid args object.

For tests, I'd attach a pre handler to one method, say parmDevGoal, and confirm that it fires only for that method and that the value it replaces is what gets stored. I'd attach a post handler that overrides the return and confirm that the returned value changes but the stored field does not. I'd also check that calling with no handlers returns the input unchanged. Running this across all eight methods would catch any mixed-up pairing.